GameManager's color-fade and window-switching coroutines carry leftover clutter that makes them harder to read. There is a parameter named currentTime that only gets copied into a local, and a saved color variation whose target assignment is immediately overwritten. There is also a wait flag that is always true. The goal is to tidy these spots so the intent is obvious, with no change to how fades, the black flash, or the delayed disabling of unused windows behave.

LerpColor takes a parameter called currentTime, copies it into a local StartTime, and computes t as (Time.time - StartTime) / FadeDuration. The value really is the fade's start time, so I'll rename the parameter to startTime and use it directly. I'll drop the copy. This is a parameter rename, so callers passing it by position are unaffected. I should still check for any named-argument callers.

In the black-flash coroutine, memoryColorGamma is read from CurrentColorResource.Color and used once to set TargetColorResource via ColorResource.GetColors. The very next statement overwrites that target with memoryColorResource. The GetColors call has no lasting effect unless it has side effects. That probably isn't the case, but I'll glance at it before deleting both the local and the assignment.

In disableUnused, the local wait is set to true and tested right away, so the 1.5-second WaitForSeconds always runs. Replacing it with an unconditional yield keeps the timing identical. I'm choosing removal over turning wait into a parameter because no caller needs a different behavior.

The ControlEngine renames in the same pass are separate and need no changes here. There's no logic change, so a test only needs to pin the existing behavior. The fade should end on the target color after the requested duration, and the flash should return to the pre-flash colors. Unused windows should still be disabled after the 1.5-second delay.